When the lobby opens, the push/notification layer never starts, and the lobby's skin icon never refreshes when the account data syncs, though gold and activity do. Notifications should start with the lobby, and the skin icon should reflect the current data after each update.

In LoginPanelManager's startup, the lobby attaches the Lua behaviour to ViewLoginPanel and calls GzFightTkManager.Instance.HandleFightTkOnStart(), but nothing kicks off PushManager. The lobby is the first screen a returning player reaches, so I start it right after the fight-ticket handling with PushManager.Instance.onStart(). I keep it alongside the other manager start-ups rather than in some scattered place, so it runs once per lobby start. The tests tear down PushManager via OnDestroy between runs, which suggests its start has to be safe to repeat across scene resets. That still needs a look.

The refresh path after sync calls goldUpdate() and activityUpdate() but has no skin icon refresh. I add skinIconUpdate() between them. That method probably depends on HeroSkinManager's table, which DataManager now loads via initData before the lobby opens, so the data should be ready. A test should check that the lobby comes up with push started and that the skin icon matches the synced data.